The grab controller still subscribes to game-state, objective, work-order, reward-tier, grapple, force-release, player-death, crush and respawn events through the old per-type static event handlers, and it still reads those events' old fields. The game's events have moved to the shared event service, where they have a different shape, so the controller no longer hooks into them correctly. It should subscribe and unsubscribe through the shared service and respond to the new event data. Hands must still release on pause and when a grapple starts, and the sticky-grab reset must still run on crush.

Right now the controller's teardown, after StopAllCoroutines, removes a set of listeners through the static generic handlers. Most of them are DataEventHandler<TEvent, TSource>.RemoveListener<GrabController>(handler, this), and the rest are EventHandler.RemoveListener calls: two plain EventHandler<T> and one EventHandler<CrushStateChangedEvent, RaycastResultsReadyEvent>. Two of those listeners belong to systems that are not migrating yet: SFXPlayedEvent from MasterSFXEvent and SteeringStateChangedEvent from RowingSystem. I leave those two, and the cinematic-message listener, exactly as they are. The other nine events (game state, objective group complete, work order complete, reward tier, grapple, force release, player death, crush state, respawn) now go through Services.Events, so the controller has to follow them there.

The fix has two sides. Setup registers each of the nine handlers with Services.Events.Register<T>. I put this right after m_MaintainDoubleGrabSetting is configured, ahead of the sForceReleaseFlags initialisation. Teardown calls Services.Events.Unregister<T> with the same method group, and registration and unregistration have to match one for one, or a destroyed controller stays subscribed. I keep the handler method names unchanged so both sides obviously refer to the same delegates. I also still need to check that nothing elsewhere in the controller registers these events through the old handlers. A leftover subscription like that would either fire twice or point at a source type that no longer raises the event.

The handlers must also read the new payloads. OnGameStateChanged used to check previousState.IsGameState(GameState.InGame) and newState.IsInMenu(). The new event exposes PrevGameState and GameState as GameSession.GameState, so the test becomes a transition from Gameplay to Paused. This is narrower than "entered any menu". If some other menu state should also drop the hands, it won't anymore, and I want to check what states GameSession.GameState has before I settle on this.

OnGrappleEvent moves from eventType == StartGrapple to State == GrappleState.Grapple. I'm assuming Grapple is the state that marks the start of a grapple. If it is instead raised for every frame or phase while grappling, ReleaseHands would run repeatedly. That is probably harmless when nothing is held, but I should confirm it.

OnCrushStateChanged moves from the boolean isCrushed to NewState == CrushState.Death. This is the change I'm least sure of. Before, any crush cleared mStickyActivated and set mReleaseStickyFromGrapple. Now only the Death state does. If the crush enum has intermediate states that used to count as crushed, those no longer release sticky grabs, so I should look at the enum before relying on Death alone.

For tests, I'd pin down a few things. A controller that is enabled and then torn down should receive none of the nine events afterwards, and it should receive each of them exactly once while it is active. A Gameplay→Paused transition should release both hands, and a Paused→Gameplay transition should not. A Grapple state event should release the hands. A crush event with NewState Death should clear the sticky flag, and any other crush state should leave it set. Finally, SFX and steering events should still arrive through their existing handlers.